The burst-configuration parameter descriptors in the HA_11_22_0401_FMP5x device model declare their user levels by wrapping the values in an explicitly built array, which spreads each declaration over several lines. Sibling descriptor files write the same levels as plain arguments, so the model reads inconsistently and is harder to review. Every descriptor should state its user levels directly as arguments and match the rest of the device model. Each parameter must keep exactly the levels it has today: most allow levels 1 and 2, and the maximum update period allows only level 1.

Each descriptor method in this file builds an attribute list. The list holds a DatasetAffinityAttribute, a ConstantLabelAttribute, a ConstantHelpAttribute and a closing UserLevelAttribute. The closing attribute gets its levels through an inline array, `new[] { 1, 2 }`. That array is typed int[], and each one takes two or three lines. The affected parameters are the burst variables 1, 2, 3, 5 and 6, burst command 1, burst mode 1, the burst trigger mode, and the minimum and maximum update periods. The maximum update period is the only one with a single level, `new[] { 1 }`.

The behaviour is not wrong. The form is the problem. In the sibling descriptor file, UserLevelAttribute and UserLevelValidityAttribute get their values as separate short arguments. That file is also dropping its EDDUserLevelValidity casts in favour of the literal values 1 and 2. Once every call passes values directly, the model reads one way throughout. My plan is to pass the levels as separate arguments here too: `UserLevelAttribute(1, 2)`, and `UserLevelAttribute(1)` for the maximum update period.

I need to confirm the UserLevelAttribute constructor accepts this. The sibling file's `(short)1, (short)2` call suggests it probably takes a params array of shorts. If so, the literals 1 and 2 convert to short implicitly as constants, and the new form compiles. That also raises a question about the current code. An int[] literal could not bind to a short[] parameter, so the constructor's signature may be changing in the same effort. I'll check the attribute's definition before relying on either reading.

One option is to keep an explicit array and just collapse it onto one line. That is shorter but still inconsistent with the sibling files. Another option is to use EDDUserLevelValidity members. The sibling file is moving away from those toward literals, so reintroducing them here would pull in the opposite direction. Plain literal arguments are the only form that matches the neighbouring code.

Edge cases are few but need care. The maximum update period must keep exactly one level, 1. Nobody should widen it to 1 and 2 while making the others uniform. Every other descriptor stays at 1 and 2, in that order, in case anything downstream compares order. Nothing else in the attribute lists changes. The burst trigger mode's DatasetAffinityAttribute keeps its index of 1 while the rest keep 3, and the labels, help texts and GUIDs stay untouched, misspelled "Definbes" text included, since those are resource keys and fallbacks outside this cleanup. Other descriptor files in the model probably use the old array form as well. They need a look so the model ends up uniform.

A test should read the attribute lists from each descriptor method and check the UserLevelAttribute values. Level set {1, 2} is expected for all of them except the maximum update period, which should yield exactly {1}. If the attribute exposes its levels as a collection, the test should also check the count, so that an accidental extra or missing level fails. The whole project also needs a build check, so that any other caller still passing an int array into the constructor shows up at compile time.